Entities such as the web order one expose read-only helper properties (ID, IDPropertyName, HasOnePropertyID) that are marked for data-contract serialization. They shouldn't travel over the wire: they only mirror the real key or are constants. Serialized entities should carry just the real key and data.

Today ID only reads back the same value as IDOrdenWeb, IDPropertyName always returns "IDOrdenWeb", and HasOnePropertyID always returns true. All three are get-only yet carry DataMemberAttribute. Data-contract serialization probably trips over get-only members or at best writes a redundant copy of the key plus two constants into every payload, which nothing on the receiving side can set back. The same pattern repeats across the entity classes, so every one of them needs the same treatment. I mark these three with IgnoreDataMemberAttribute rather than just dropping the attribute, so the exclusion stays explicit even if a class ends up serialized without an explicit contract. I don't add setters, since ID must stay a view of the real key and not something a payload can overwrite. The static StaticIDPropertyName and StaticHasOnePropertyID keep their attribute; I leave them alone. A test should round-trip an order through the serializer and check that IDOrdenWeb survives, that ID still equals it afterwards, and that ID, IDPropertyName and HasOnePropertyID are absent from the output.